The J22 loss scenario in RacingTests never touches the throttle. It only idles through a career race and checks a loosely pinned outcome. Now that a launch counts as perfect only inside the band the launch toast calls perfect, the test should drive the race. It should also check what the restarted race's loss screen pays, and that the offered double-reward video really works once, so a regression in loss rewards is caught.

Today J22_ALossOffersRestartUpgradeAndOneDoubleRewardVideo runs mode1_mode1_career02, waits 34 seconds without input and shows the loss conclusion. It taps VideoIcon twice, restarts, waits 34 again and clicks conclusion_upgrade without ever showing the second conclusion. It then expects Update_t_UF in the third screen and a final "1060 0 2 20.0". Because the player never presses gas, the first screen only pins itotalcash01 and itotalcash06. The restarted race's payout is folded into one final cash figure with no way to tell which race or which video paid what. Usercar's perfect-start rule now also requires m_RR - VG > -250, so an idle launch is probably judged differently than before, and a test that never drives is a weak check of that path.

I plan to split the first wait into "wait 4.6", Gas, "wait 30", so the race still lasts about 34 seconds and the conclusion timing barely moves. I will add a "show" after the restart's 34-second wait so the second loss screen is captured before the upgrade click. The test should pin itotalcash02 at 20 on the first loss and itotalcash06 at 0 on the second. Update_t_UF moves to s[3], and the cash expectation becomes 1040, with chapter, race count and damage unchanged. The clock check on s[1] stays as it is. I need to confirm that 4.6 seconds really lands the gas after the launch countdown. I also need to confirm that the second VideoIcon tap still pays nothing extra.